The private-channel black list page in the control panel does not work. Its search boxes, the add and remove buttons and the tab switch do nothing or fail, because the view model never sets up its collections, search timers or commands. The confirmation and info dialogs it opens are also called with parameter names that the dialog API probably no longer accepts. The page should load with empty owner and to-be-blocked lists. Typing in the searches should filter after a short pause, and adding or removing a user should ask for confirmation and then act.

The view model declares its commands as get-only properties, among them SearchOwnerCommand, SearchBlockedCommand, ServerSearchCommand, BlockedServerSearchCommand, the add and remove commands and BlackListSelectedTabChangedCommand. Nothing assigns them. The same is true of ChatOwnerCollection, UsersThatWillBeBlockedCollection and the four interrupter fields. The view therefore binds to null commands. ServerSearchBlocked begins with server_blocked_interrupter.StopTimer(), so it would throw if it ever ran. The fix is a constructor that builds these objects, in the same style the sibling view models for statements, labor costs and Bill25 now use.

The dialog calls also need fixing. Remove and add use ShowConfirmationBlackDialog with button2Name and userCanClose. The missing-owner case uses ShowInfoBlackDialog with button1Name. These probably need to become cancel_button, accept_button and close_on_outside_click to match the dialog logic's current signature. The Russian prompt texts and the "Нет" and "Ок" labels stay as they are.

The choice of timer matters. All the interrupters use the same debounce interval, ApplicationGlobalNames.UserSearchTriggeringInterval. The statement view model puts its ServerSearch on a dispatcher interrupter, and I could copy that here for everything. But StartSearchOwner and StartSearchBlocked only filter local collections, so they belong on the dispatcher. ServerSearchOwner and ServerSearchBlocked call the server, and running them on the UI thread would freeze typing. Those two get thread interrupters. That only holds if both methods push their results back through the dispatcher before touching the observable collections. I still need to confirm that in ServerSearchOwner, because a collection changed from a pool thread would throw inside WPF. Each command just calls StartOrRestartTimer, so quick typing keeps pushing the search back, and the StopTimer call at the start of each server search keeps it to a single run.

A few edge cases need care. AddUserToBlackListAsync shows the info dialog and returns early when no chat owner is chosen, and that path still has to work once the command exists. Both confirmations treat a null result, meaning the dialog was closed from outside, the same as "no", which fits close_on_outside_click being true. The collections have to exist before any binding or search runs, so they are created first in the constructor.

A test should construct the view model and check that every command and both collections are non-null and that the collections start empty. Executing SearchOwnerCommand twice within the interval should run StartSearchOwner only once, after the interval. Removing a user with a null dialog result should leave the black list unchanged. The statement, labor costs and Bill25 view models get matching constructors, and their commands should be checked the same way.